Across the play, menu, level and tutorial tests, "let one frame pass" is written as a bare `0.02f` passed to `Game.Wait`. That number quietly assumes a particular frame step. If the harness's frame time differs or is changed later, these waits may no longer cover exactly one frame. Tests could then sample the flash colour, a scene load or a marker position a frame early or late, or the polling loops could cover a different span. The wanted outcome is that every single-frame wait follows the game's own frame duration, so the tests stay correct when that duration changes.

Today the play tests step time with `Game.Wait(0.02f)` in several places. One is after sending FlashRed and FlashWhite, before reading the flash image colour. Another is after zeroing the turret's health. Two more follow loading World 1-2 and resetting the summon meter. The last are inside the two per-frame loops that follow the score marker and then track the summon button's largest scale. Each of these means "one frame". The bounded loops, capped at 500 and 30 iterations, also turn frame counts into how long the test polls. The hardcoded 0.02 duplicates the frame step instead of reading it from the game, so the two can drift apart without anything flagging it.

The fix I want is to use `Game.FrameTime` wherever a single frame is meant. I would rather not keep literals and add comments, or pull in a local constant per test class, because that still leaves several copies of a number that belongs to the harness. Referencing the harness value keeps one source of truth. I leave the `Game.Wait(1)` and `Game.Wait(3)` calls alone. Those are real durations, waiting for the flash to fade or the turret to track, and not frame steps. Multiplying them out would change their meaning.

This pattern also appears in the menu tests' Tut1 loading check, the level tests' NextLevel and ground-destroy steps, and the tutorial tests' tap-and-poll loops. They all need the same substitution so nothing is left on 0.02. If `FrameTime` does not equal 0.02, the loops' total polling window changes in proportion. That is probably the intent, since they count frames, but the caps should still be long enough for the marker to arrive. The assertions themselves stay as they are. The flash colour ranges and the line, reticle and turret range checks should all still pass after exactly one frame, and the 1.19–1.23 scale bound after its 30 frames. Running the suite should confirm that.